The multi-packet sender builds its request-to-send and abort frames from bare numbers (0xEC, 16, 255). Readers cannot tell what these values mean, and they can drift from the shared definitions. The frames should use the shared, named protocol values, with identical bytes on the wire.

Right now `GetRequestToSend` and `GetAbortMessage` call `IsoCanFrame.Create` with the literal 0xEC as the transport protocol PDU. They also put 16 (request to send) or 255 (abort) as the first data byte. `IsoCanFrame` probably already defines these protocol values as named members, since no other file is touched. So I will reference `MultiPacketTransportProtocolPDU`, `MultiPacketRequestToSend` and `MultiPacketAbort` instead of the literals. I still need to confirm that their values are exactly 0xEC, 16 and 255, and that their types fit where they are used: the PDU argument of `Create` and a byte in the array initializer.

I am leaving the trailing 255, 254, 239 in the request-to-send frame as literals. They are not the control byte, and mapping them to a name is a separate question. The abort frame also starts with 255 as its control byte, so I have to swap in the abort constant there, not a generic filler. A test should pin the exact byte content and PDU of both frames, so any mismatch in the constants shows up straight away.